When I drag the tuning slider for a single resistor, capacitor or inductor, the current-value box shows the wrong unit prefix whenever the new value crosses a prefix boundary. Tuning a 900 Ω resistor up to 1080 Ω shows "1.08Ω" instead of "1.08kΩ". The number and the prefix should both describe the value the slider has just set. Right now the display can be off by a factor of a thousand, which makes tuning misleading.

In the slider handler, for element types 6/7 (resistor), 2/3 (capacitor) and 4/5 (inductor), textBoxAktuellerWert is built from two pieces of SmithMath.FloatToStringSeparated. The mantissa comes from ext_wert, the freshly computed slider value. The prefix comes from element.Value, which the existing comment says holds the value from before this step. So when the old and new values fall on opposite sides of a decade-of-thousand boundary, the number is scaled for one prefix and labelled with the other. The 900 Ω → 1080 Ω case is the simplest example: the mantissa gets scaled to 1.08 (kilo), but the prefix from 900 is empty.

The fix is to take both pieces from ext_wert in all three branches and update the comment to match. I considered moving the text update to after the element is assigned and keeping element.Value. That would depend on ordering and on the zero-to-−float.MaxValue substitution that happens before storing. Using ext_wert directly is simpler and keeps the two parts consistent by construction. Calling FloatToStringSeparated twice on the same value is wasteful but harmless. It could be cached in a local, but I'll keep the form parallel to the existing code.

A test should open a tune dialog on a series resistor of 900 with a 25% range, push trackBar1 to 100 and fire trackBar1_Scroll. It should then assert that the element value becomes 1080 and that the text reads exactly "1.08kΩ". The exact string probably depends on the current culture's decimal separator, so the test may need a fixed culture.